Demandantes and admins have no way to search for offices, land or commercial premises by place, area, cost, state and amenities. They need such a search, with a page at Edificio/OficinaConsulta.aspx that ofertantes cannot open, so that they can find properties that match what they want.

The building business class already lists the parameters of one type through ParametrosTipoListar(1). The new search form needs the office parameters as well, which are type 2, so I am adding a matching wrapper for that type. The new local-comercial class calls EdificioCN.ParametrosTipoListar(3) directly, so that helper has to stay reachable from outside this class. Saved searches store place ids in BusquedaLugar. The page probably knows the chosen place only by its Ubigeo description, so I am also adding a lookup that returns IdUbigeo for a given description. It uses a parameterized query through Conexion.Ejecutar, like the other queries here.

There is an edge case with that lookup. If no row matches, Ejecutar probably returns null or DBNull, and Convert.ToInt32 would then give 0 or throw. I still need to check which one happens. Tests should show that choosing several places, filtering by parameter ids such as 10 or 13, and the access rules for OficinaConsulta.aspx all behave as the seed data expects.